The text-path layout code describes per-glyph positioning in terms of absolute x/y, relative dx/dy and whether a glyph starts a new text chunk. The position struct only exposes OffsetX, OffsetY, ScaleX, ScaleY and IsDefined, so layout code has to use misleading names for the same data.

The struct keeps its data in OffsetX, OffsetY, ScaleX, ScaleY, a private rotate and IsDefined. The text-path layout treats those same slots as absolute x and y, relative dx and dy, and a flag marking the start of a text chunk. Writing ScaleX when dx is meant is confusing and error-prone. I'll add pass-through properties X, Y, Dx, Dy and StartsChunk whose getters and setters read and write the existing fields directly. I won't rename the fields, because other code probably depends on them, and I won't add separate storage, because two copies would drift apart. The IsEmpty-style check, which wants no field set and IsDefined false, keeps working since nothing new is stored.

This is a struct, so setting through a property on a copy changes only the copy. Callers need to write to the actual storage location, as they already do with the fields. A test should set each alias and read back the matching field, and the reverse. It should also confirm that setting StartsChunk to true makes the emptiness check return false.